In the MIT_FREQ driver's signal name dialog, two checks use bare numbers. One decides which inverter models switch the device type to "P" when a 037 signal is chosen, and it uses literal model codes 0x02, 0x06, 0x08 and 0x09. The other tests driver API results against a literal 0. Readers cannot tell which controller models are meant or what success looks like, and the checks can drift from the driver's own definitions. The goal is to have these checks refer to the named models and the named success result, with no change in behavior.

Right now SignalName sets ComboDeviceType to "P" when the text is "..." and the first three characters of the selected signal are "037". It does this only when deviceControl.Model equals 0x02, 0x06, 0x08 or 0x09. Further down, the normalisation path calls API.StringToDeviceItem and then API.DeviceItemToString, and treats a return value of 0 as success. The logic itself is fine. The problem is that nothing ties these numbers to their meaning, so a maintainer adding a model or changing error codes has no way to find these spots.

I'll compare Model against the DeviceControl.Controller_Model members FR_E700, FR_E500, FR_S500 and FR_F500J, cast to ushort because Model is compared that way. I'll compare the API results against (int)EDriverError.e_OK, which means importing BradeVel.BaseClasses.EditDriver. I'd rather use the existing enums than add local constants in this form, because the enums are what the driver and API already define, so the values stay in one place. Whether Controller_Model sits inside DeviceControl or needs adding there is something I still have to check. I also need to confirm that each enum member really has the value of the literal it replaces, in the same order: FR_E700 as 0x02, FR_E500 as 0x06, FR_S500 as 0x08 and FR_F500J as 0x09. A wrong mapping would silently change which models get "P". The same goes for e_OK being 0.

Nothing else about the conditions changes. The "037" substring check, the reset back to "...", and the BitFlag and API null guards all stay as they are. A test should run each of the four models plus one other model through the 037 selection and assert the device type after each, so the outcome is the same as before. It should also check that a successful API round trip still sets isNormalisedAddress.